The auto-play manager has fallen out of step with the shared data and packet definitions. The quest subject type, field type, dungeon attribute, dungeon difficulty and drop-item names it uses have all been renamed, so it no longer builds. Quest auto-move, dungeon entry and item pickup must work as before under the new names. The manager also needs a way to find where a given object spawns on the field the hero is in, so auto-movement can head for a monster or NPC by its definition id.

The manager still refers to the old definition names. Item pickup looks up drops as `SDropInstanceDEF`. The quest code compares `SubjectType` against `EQUEST_SUBJECT` values: `NPC_TALK`, `MONSTER`, `REGION`, `NPC` and `ENCLOSURE`. Dungeon entry checks `EFIELD_MODE.EFIELD_MODE_INDUN`. It reads the guild bit from `EIndunAttrib.GUILD`. It picks the enter-window tab from `EIndunMode` normal, hard and expert. The shared definitions now use other names. Related windows are being moved over the same way, for example the growth plan window now uses `EACHIEVE_ATTRIB` and `ECASHPRODUCT_ATTRIB`. So this file has to follow.

Most of the renames map one to one. The drop lookup becomes `SDropItem?` and keeps its null check. The indun field test becomes `EFIELD_TYPE.EFIELD_TYPE_INDUN`. The guild bit becomes `EINDUN_ATTRIB.EINDUN_ATTRIB_GUILD`, and it still turns off `MatchingFlag`. For the tabs, normal stays normal, hard becomes `EINDUN_TYPE_ELITE` and expert becomes `EINDUN_TYPE_CHAOS`. That matches the tab methods that already exist: `SetHardTab` and `SetChaosTab`. Anything else still falls through to `SetChallengeMode`.

The quest subject types need more care, because the new enum does not split things the same way. The old code had a separate "NPC" subject for walking to an NPC and an "NPC talk" subject that blocks auto-complete. Under the new enum both of these are `EQUEST_SUBJECTTYPE_NPCTALK`. The complete path still refuses that type with text 610. The move path now walks to the NPC position for it. These are different functions, so the two checks do not clash. Monster becomes `EQUEST_SUBJECTTYPE_KILLMONSTER`. Enclosure becomes `EQUEST_SUBJECTTYPE_FIND`, and it keeps the rule that both coordinates must be zero to skip the move. The region branch maps to `EQUEST_SUBJECTTYPE.MOB_GROUP`, whose name does not follow the prefix style of the others. Why it is named that way is unclear. The branch body is unchanged: the jittered move followed by auto-hunting.

I could have added local aliases or int constants to keep the old names alive. But that would hide which semantic bucket each branch now belongs to. It is better to use the shared names directly so the type system catches future drift.

I also need a spawn-position lookup. It should scan `Global.DataMgr.GetRegenDataDef().dic.Values`. It returns the first entry whose `RegenFieldId` equals `Global.SceneMgr.CurrentFieldID`, whose `ObjectType` equals the given `EOBJECT_TYPE` cast to ushort, and whose `ObjectId` matches the definition id. Its position becomes `PosX, 0, PosZ`. When nothing matches, it returns false with `Vector3.zero`. Using the out parameter plus a bool keeps callers from mistaking the zero vector for a real position. The lookup takes the first match. An object with several regen points on one field will therefore always go to whichever comes first in dictionary order, which is not a defined order. The nearest-point choice is left to later work if it turns out to matter. Y is 0, as in the quest move path. I should check whether the callers correct height the same way the quest path does through MovePosCalculation. I am putting it in the MoveToMonster region because that is where callers will need it. Any remaining references to the old enum names elsewhere in the project still need a look.

Tests should cover several things. Each new subject type must reach its intended branch, and `EQUEST_SUBJECTTYPE_NPCTALK` must both block auto-complete and trigger the walk to the NPC. The elite and chaos dungeon types must open the hard and chaos tabs. The guild attribute must disable matching. The regen lookup must ignore entries from other fields or of another object type, return the first match's X and Z with Y zero, and return false with a zero vector when nothing matches.